The mission flow tests stop at the point where a mission starts. Nothing pins down what happens afterwards. The Retry and Next actions should open the briefing for the same mission or the next one. Next must be refused while the next campaign mission is still locked. On a boss-event mission it should open the event briefing instead. Pausing should stop time and input, and backing out of the pause screen should restore both. Quitting a mission should count as an aborted loss that grants nothing. These paths are easy to break silently and need coverage.

The test menu scene that `MissionScenes.LoadMenu` builds has a popup manager, the loading screen, and the attack-mode, mission briefing and event briefing screens. It has no pause screen, and nothing in it carries a `PauseManager` or `InputManager`. Pause behaviour can't be exercised there. I'll add a `PauseScreen` child to the menu root, plus a separate "PauseManager" object holding both an `InputManager` and a `PauseManager`, so the test can find it by name. The briefing's `MissionInfo` also gets its `m_MedalItem` wired to a "Medal" child. Opening a campaign briefing for a mission the player has just won probably shows medals, and an unset field would fail there instead of in the assertion I care about.

Both new tests need a squad to build playable missions. I'll add `SquadOf` to the scene helper. It mirrors how the briefing screens pick units: one entry per `BaseEditorFunctions.NumSquadSlots`, taken from `m_AvailableUnits` at `GetUnitSlotForSquadIndex(i)`. Copying that mapping keeps the test missions shaped like the real ones, rather than just taking the first few units.

For retry/next, the interesting cases are the guards. `RetryNextFlow.OpenMissionScreen` should return false before `Init` has been given a menu. Asking for Next on the last unlocked mission must also be refused. I then drive `player.MissionCompleted` with a winning result and wait for its callback with `RunUntil`, so the unlock arrives the way the server answer would. After that, Next should show the briefing with a selected mission whose ID is one higher. Retry should select the very same definition object, so I check that with `Assert.Same`. Finally, a boss-event mission with Next should show the `EventBriefingScreen` and leave the campaign briefing hidden. That catches a flow that routes everything to one screen.

For pause, I load mission 1 through `MissionLoader.LoadMission` and record `Time.timeScale` after loading, so I'm not assuming a value of 1. `PauseGame` should make `PauseManager.IsPaused()` true, set the time scale to zero, and clear the input manager's `m_Enabled`. Clicking Home should ask before leaving, so the scene's `OkCancelPopup` must be active. `BackPressed` should then undo everything: not paused, the recorded scale restored, and input enabled again. For quitting, I call `player.MissionQuit` and wait for its result. Credits and `LastUnlockedMissionID` must not change, and the reward list must be empty.

One trap: a level load pauses the game until the mission scene unpauses it, and that pause state is static. The tests never reach a mission scene, so a pause could leak into whichever test runs next and make it flaky depending on order. Resetting per test is the fix. I'll override `Dispose` to unpause only if `IsPaused()` is still true, since calling `Unpause` on an unpaused manager probably isn't something to rely on. The override then calls the base `Dispose`. I'd rather do this once in teardown than sprinkle unpause calls through the tests, because an assertion failing midway would skip them.

The tests should pin down these boundaries: Next refused while locked and allowed once unlocked, Retry reusing the identical definition, event missions routed to the event briefing, pause fully reversed by back, and quitting leaving progress and currency untouched.